The Payments by Year report (FIN317) fails when any text printed in its header contains an apostrophe. A facility name like "St. Mary's", a user name like "O'Brien", or a payor or transaction code description with an apostrophe makes the header formula invalid, so the report will not render. Facilities and payors with such names are common, so the report has to work for them. The header should show these values exactly as entered, with the apostrophe printed once, and the layout and wording of the header should stay as they are.

When the report object is built, each header field's FormulaFieldDefinition.Text is set to a Crystal formula that is a single-quoted string literal. The values are pasted straight between the quotes: the FacilityName attribute from srcDoc, the UserName from the cached SecurityContext, MasterText and PayorText, and the Transaction Code parameter's textvalue. If any of these contains a single quote, the literal ends early and the rest of the text becomes invalid formula syntax. That is the failure. The report name, report number and the two date parameters are fixed text or BeginDate and EndDate formatted with "MM/dd/yyyy", so they cannot contain a quote and need no change.

Crystal escapes a quote inside a single-quoted string by doubling it. So I want each variable value to have every "'" replaced with "''" before it goes into the literal, with the surrounding quotes and labels ("Payor: ", "Transaction Code: ") left alone. I could switch to double-quoted formula literals, but that only moves the problem to names with a double quote, and every other field in this method already uses single quotes. Doubling keeps the formula style the same and changes only how the values are placed inside it. A shared helper could work too, but for five call sites an inline Replace keeps things simple and easy to follow.

One edge case: MasterText and PayorText are joined with + right now, which accepts null, but calling Replace on them will throw if either is null. I need to check where they are assigned and make sure they are always set, or guard them. The XML values already use .Value, so a missing node or attribute fails the same way it does today. This escaping is not needed anywhere else in this method. Other report classes probably build header formulas the same way and could have the same problem, so they are probably worth checking separately.

A test should render the report with a facility name, user name, payor text and transaction code that each contain an apostrophe, including one with two apostrophes in a row. It should check that the report builds without a formula error and that each header shows the original text, apostrophes printed once. It should also check that values with no apostrophes come out the same as before.